The test suite does not cover how the Zealous trait's kill stack carries across stages. The intended behavior is that kills add to the player's Zealous stack, the stack is saved when the player leaves a stage, and it is restored on the next stage's player as long as the trait is still owned. Once the trait is removed, moving stages should leave the player with no Zealous stack and no saved entry. Without a test, a regression here would silently wipe or leak progress across stages.

The only change is a test and a helper in this fixture. The nearby test in the same class checks stacking and blocked states on a single stage, and nothing in the fixture checks what happens to a stack when the player moves between stages. The feature is described this way: the Zealous passive adds to the stack on a kill, the stack is saved on leaving, and it is loaded back into the next stage's player while the trait is owned. I want one scenario that covers both directions. It should show the stack carrying forward while the trait is held, and being dropped once the trait is gone, including the saved key "Player_Stack_Zealous" in GamePrefs.

For setup, I add the trait, upgrade it, and slot it into the attack preset. Then I spawn a RedHairRat and attack three times, which should leave a stack of 2. Moving stages needs some ceremony. The stage only lets you leave once battle and reward are done, so I set IsBattleEnd and IsGetReward and then send the move command. The stage also locks the player's input for its first 2 s, so I step well past that. I put all of this in a small MoveStage helper so that going forward and going back read the same.

The assertions pin down three things. After moving next, the stage is Tutorial_PrisonWeapon and the stack is still 2. After removing the trait and moving back to Tutorial_Prison, the stack key is absent and the saved pref is gone. Checking the pref matters, because otherwise stale saved state could come back later if the trait is owned again.